The test suite has two copies each of the random-bytes helper and the tree-comparison helper, one in the XISO tests and one in the transfer tests. The transfer copy compares only counts and file contents, so its checks are weaker. Tests should share one helper for each.

XisoTests has private static helpers. Bytes(count, seed) fills an array from a seeded Random. AssertSameTree(expected, actual) first compares the sorted relative path lists from Tree, then walks every file under expected, probably comparing contents. TransferTests keeps its own private copies. Its Bytes does the same thing. Its AssertSameTree only compares the number of directories and files and then the bytes of each file, so a renamed empty directory would still pass. Having two versions means they drift apart, and the transfer tests already get the weaker check.

I'll make both helpers in XisoTests internal, which is enough within the test assembly. Then I'll delete the TransferTests copies and call XisoTests.Bytes and XisoTests.AssertSameTree. Moving them to a new utility class is cleaner, but widening access is the smallest change. The folder-upload test has an empty directory, and it now gets checked by path as well as by count. The transfer tests should still pass with the stricter comparison, and it's worth running them to confirm.